The local variable names in the credential encode and decode methods are misleading. Some are misspelled, such as "leng" and "ket" where "length" and "key" are meant. Others carry a "64" suffix that fits neither the 32-byte key slice nor anything else in the code. A reader comparing the two directions of the byte layout has to guess what each name refers to. The names should plainly say what each value is, with no change in behaviour. This is part of a wider cleanup of confusing local names across the project.

Encoding takes a GUID string and copies the first 32 bytes of its UTF-8 form into the buffer. It writes a 4-byte big-endian length, then the inner ciphertext produced by doGetCredential. Decoding reverses this. It rejects input of 36 bytes or fewer, splits off 32 key bytes and 4 length bytes, turns the key bytes back into a string, and passes the bytes after offset 36, as many as the length field gives, to doSetCredential. The logic is easy to follow once the pieces are named. The current names get in the way.

The trouble is purely naming. guidString64 and ketString64 suggest a 64-character or base64 value, but the surrounding comments talk about 32 bytes. That makes a reader wonder whether an encoding step is missing. lengsBytesLen4 and ket are typos. ketString64CredentialValueBytes reads as though the credential bytes were derived from the key string, but they are just the slice after offset 36. I'll rename these to guidString, keyString, lengthBytesLen4 and credentialValueBytes. That way the two methods use matching words for matching parts of the layout.

I'm keeping the Len32 and Len4 suffixes on guidBytesLen32 and lengthBytesLen4. They state the fixed slot widths, which match the Array.Copy calls and the 32 + 4 arithmetic, so they help rather than mislead. I'm not renaming the methods, parameters such as inAccessKey and outSecretAccessKey, or the helpers doGetCredential and doSetCredential. Those belong to the class's interface or are used elsewhere, and this task is only about locals. I'm also leaving every offset, size, exception message and call order exactly as it is. The goal is that nothing observable changes, including the "CredentialString Decode Error(Too Short)" text. The same tidy-up is happening in other places, such as the CSV row property and the argument check that builds the file-path placeholder dictionary, so the naming style stays consistent across the project.

Since these are method-local names, no callers need updating. The only risk is a missed occurrence, which the compiler will catch, or accidentally swapping two variables during the rename. For that reason I want to check each Array.Copy still moves the same source to the same destination at the same offsets. The key string passed to doSetCredential must still come from the first 32 bytes, and the length passed to the final copy must still come from bytes 32 to 35.

A test should pin down behaviour rather than names. Encoding a known access key and secret access key and then decoding the result should return the same pair. Input of 36 bytes or fewer should still throw with the same message. Because the GUID is random, I can't compare encoded output byte for byte across runs. Instead, the test can check that the decoded length field matches the number of credential bytes that follow the 36-byte header.